When a collection provider's data changes, telling the collection to update, rebuild, insert or remove cells does nothing. Binding a provider to its cells also does nothing. Views go stale after data edits. Cell-level updates and inserts or removals should reach the bound section and its cells, so the list keeps in step with its data.

Today the provider's internal Bind(UICollectionCells) is empty, so it never keeps the cells it is given, and it never runs its own virtual Bind(). UpdateCell, RebuildCell, RemoveCell(s) and InsertCell(s) are empty too, so a subclass that reports a change reaches nobody. The collection still assigns Cells directly, so I will switch it to call Bind(this). Bind will store Cells and then call the virtual Bind(), so subclass setup runs once the host is known. UpdateCell and RebuildCell will raise NeedsCellReload with the index. The single-cell insert and remove calls will forward to the counted versions with a count of 1. Those will go to Cells?.Section, which changes its cell count, moves the cells and invalidates layout. Doing the count bookkeeping in the section keeps one owner of CellCount.

The null-conditionals keep calls made before binding, or without a section, harmless. The section ignores a count of zero or less, and it clamps a remove to what it holds. I am leaving UpdateCellIgnoreVisibility empty for now. Tests should check that Bind sets Cells before the virtual Bind runs. They should also check that inserting and removing change the section's CellCount, including a remove past the end, and that UpdateCell raises NeedsCellReload with its index.